The comments on the linked-stat branch in ComputeStatValue are wrong about what the flag at offset 24 does. They say it negates the value, so -7 becomes 7, but the flag turns the linked ability score into its modifier. The comments should describe the actual behaviour so readers do not misread the order of halving and the floor of 1.

When the linked-stat pointer at offset 52 is set, the code computes the linked value with ComputeStatValue. If the byte at offset 24 is set, it then passes the value through NegateStat, halves it if the byte at 26 is set, and raises it to 1 if the byte at 25 is set and the value is below 1. The comments call this a plain negation and give a -7 to 7 example. In context, the flag at 24 acts as an "abilmod" switch: NegateStat converts a score into its modifier. The comments and the example therefore mislead.

I am only rewriting the comments. The code path stays as it is. The order also stays: modifier, then halving, then the floor, then the multiply by the amount. The name NegateStat is unclear, but renaming it reaches further than this fix. Callers in other files probably need a check for the same wording. If someone adds a test, it should fix that order using a linked score with the halve and floor flags both set.